Several small scene scripts, starting with Manometr, import System even though they use nothing from it. That import makes the bare name Random ambiguous, so every random call has to be spelled UnityEngine.Random. That is noisy and inconsistent with ordinary Unity style. The scripts should read cleanly with no change in behaviour.

Manometr pulls in System alongside UnityEngine. As far as I can see, its only use of that namespace is accidental: System brings in its own Random class, which collides with UnityEngine.Random. That is why the alpha flicker on spRen and the arrow angle between angMin and angMax are written with the fully qualified UnityEngine.Random.Range. If I drop the unused using, the plain Random.Range resolves to Unity's static class and the calls shorten. I prefer that to keeping System and adding a using alias, because the import serves no purpose here. I still need to confirm that nothing else in the file, such as Math or Array, depends on System; otherwise it won't compile.

The same pattern appears in MolochLightning, MineAmmoUp, MolohButton, MolochPorshen and MolohWorker, so I'll apply the same cleanup to each. Random.Range keeps Unity's semantics: the int overload excludes the max and the float overload includes it. The index lookups and MolohWorker's 0-to-2 coin flip therefore behave exactly as before. A compile check is the main test, plus a quick play-through to confirm the flicker and arrow jitter still look the same.